The method that reconciles the sell queue after spawning splits the list into a leading part and an appended tail. It calls the leading part "frontier", which misdescribes what it holds. The capping helper names its allowance variable "ok", which reads like a success flag. Both names make the reconciliation logic harder to follow and review. Give these locals names that say what they hold, with no change in behaviour.

In the reconciliation method, `result` is split at `result.Count - appended`. The part before that index is called `frontier` and the tail is `suffix`. In one path, ids with no remaining allowance are re-added to `frontier`; in the other, the tail is appended onto it. The name `frontier` suggests something at the edge of the queue, but it is just the untouched leading portion, everything that was already there before the appended items. `prefix` pairs naturally with `suffix` and says exactly that. So I rename `frontierCount` and `frontier` to `prefixCount` and `prefix` everywhere they appear. That covers the GetRange calls, the `Add` in the else branch, the early return, and the final `AddRange` and return. In the capping helper, `allowed.TryGetValue(pair.Key, out int ok)` produces the per-id allowance, which defaults to 0 when the id is missing. `ok` reads like a boolean, so I rename it to `allowedCount` and use it in the comparison that clamps `capped`.

These are purely local renames. No signatures, comments or control flow change. The comparison stays `capped > allowedCount`, negative values still floor to 0, and missing ids still cap to 0 and are dropped. Nothing outside these methods refers to these locals, so nothing else needs updating. Existing tests for the split, the re-append of ids with no remaining allowance, and the capping should pass unchanged. No new test is needed beyond confirming that the existing ones still pass.